In XMLLong, the local named frmtdeDE holds the German culture only by default. When the print tag starts with a dot, it is reassigned to the US culture, so the name misleads readers. Rename it to describe its role, with parsing behaviour unchanged.

XMLLong creates a de-DE culture and stores it in frmtdeDE. It also creates an en-US culture in frmtenUS. When printTag starts with '.', the method strips the dot and points frmtdeDE at frmtenUS. The result is then parsed with NumberStyles.Any through that variable and rounded to three places, or set to -99999999.0 when parsing fails. The name says German, but after the dot branch the variable holds the US format. Someone reading the TryParse call could wrongly assume it always parses with German separators.

I'm renaming it to formatProvider, which says what it is: whichever provider the parse will use. I'm leaving frmtenUS as is, because it really is always en-US. This is a pure rename, so the dot handling, rounding and fallback value all stay the same. The same kind of misleading-name cleanup is happening in related files too.